The "only one quest building" test only checks the refusal after the built flag is set by hand. It never shows that placing a real quest board leads to that refusal, or that build mode closes after the board is placed. The rule should be covered through actual play.

OnlyOneQuestBuildingAndCancelRemovesThePreview now starts the world with a small stock of biomass, Iron and Stone and sets Game.current.questBuildingBuilt to true directly. It then crafts Taskpanel_build and expects no preview and the "Only one quest building allowed" text. Setting the flag this way skips the path a player takes: crafting, clicking Build and letting a frame run. So the test can pass even if placing a board never sets the flag, or if build mode stays open afterwards. Whether the placement code sets the flag and closes the UI still needs a look.

I'll drive the real flow instead. I'll craft Taskpanel_build, click "Build" and run a frame. Then I'll assert that exactly one board is Placed, that Spawned is null and that BuildUI is gone. After that, the second craft must be refused with the same message. The stock must cover two boards, so I'm raising biomass to 45 and Iron to 2. That way the refusal comes from the one-building rule and not from missing resources. The cancel part of the test stays as it is.